The host lets any requesting site use keys, certificates and smartcards without asking the user. A site not yet allowed should first get a prompt offering Deny, Allow Once or Always Allow. The tests must be able to answer that prompt under Xvfb without a person at the keyboard.

The test helper class already starts the host, writes settings with an AllowedSites list containing one origin, and reads native-messaging replies. Once the host pops a modal window for unknown origins, any test that asks for a guarded action from such an origin blocks with no one to close it. I want a small helper that runs in the background, waits for a window whose title matches exactly, focuses it and sends keystrokes. xdotool can do this: "search --sync --name" waits for the window, and "windowfocus --sync %1" focuses it. A short sleep gives the form time to take input before the keys go in.

The helper returns a Task, so a test can wait on it and know the dialog really appeared. The title is anchored with ^ and $ so other windows don't match. I cap the wait for xdotool at 60000 ms so a dialog that never appears cannot hang the run. The tests should cover three cases: Escape denies the request, and the site is not written to settings. Alt+O runs the job but stores nothing. Alt+A runs the job and stores the origin, and the next request is not asked again. They should also check that an origin already allowed gets no prompt.